Several local names in the part-change UI script are misspelled or misleading, and this makes the code harder to read and maintain. The array parameter of RemoveObjects is spelled "partiems". The result list in GetHandBookWithTypeIndex is called "Reuslt". In the sword-count animation, the variable holding the new target value is "curSword", which sits right beside the field CurSword, and the start value is a capitalised local "From". I want clear, correctly spelled names here, with no change in behaviour.

Everything involved is local. In RemoveObjects, the parameter "partiems" is read only inside the nested loop. That loop hands each item to ChooseUIs[j].RemoveItem and breaks once one of them reports that it found the item. In GetHandBookWithTypeIndex, "Reuslt" collects the ParsHandBook entries whose PartType matches and whose UnLock is 0, and is then returned. In the sword update, "curSword" holds Builder.Sword and "From" holds the old CurSword. DOTween tweens between the two and writes each value into SwordText. The worst of these is "curSword": it differs from the field CurSword only by case, yet it means the opposite thing, the target rather than the current value.

So I will rename them to partItems, result, toSword and fromSword. The from/to pair reads naturally in the DOTween.To call. I keep fromSword as a separate local rather than reading CurSword directly in the getter lambda. The lambda captures a variable, and CurSword is reassigned to Builder.Sword right after the tween starts. Reading the field there would change where the animation starts. The ShowSwordChange call already takes CurSword and Builder.Sword directly, so it stays as it is.

RemoveObjects is public, so renaming its parameter could in principle break callers that pass it as a named argument. That probably doesn't happen, but a quick search is worth doing. No other renames are needed. There is no new behaviour to test. The checks are that the project still compiles, and that the sword counter still animates from the old value to the new one when a part changes the sword.